The main page's event handlers for the vessel picker and the trip-catch data grid are declared with strongly typed senders (Picker and SfDataGrid). This probably blocks wiring them up from the XAML markup, or breaks the build. The handlers should attach normally, so that changing the selected vessel and finishing a cell edit keep working.

Right now PckVessel_SelectedIndexChanged takes a Picker as its sender, and DgTripCatch_CurrentCellEndEdit takes an SfDataGrid. The events these are wired to are probably declared with the usual object sender. A method whose first parameter is a more derived type can't be bound as that delegate, so XAML wiring or event subscription fails. I'll change both senders to object and leave the event-args types as they are: EventArgs and GridCurrentCellEndEditEventArgs. Neither handler body reads sender. One calls ViewModel.SelectVessel and the other clears ViewModel.IsCommitted, so no casts are needed.

I could instead subscribe with lambdas in code-behind, but that would still leave mismatched signatures for the XAML to bind. Changing the parameter type is the smaller fix. The XAML and other handlers in this page may need a look for the same pattern. A test should check that the page builds and loads, and that selecting a vessel and ending a cell edit reach the view model.